The level editor's fifth region, the boss region, currently reuses the sky region's car and the sky parallax. It should get a car of its own and the jungle's parallax, matching what the game itself now uses for region 5. Editing boss levels should then look and drive as they do in play.

In the editor scene, the per-region tables `cars` and `skies` have five entries. Today the fifth duplicates the fourth: "Prefabs/Region_4_Car" and "Parallax/Sky". That entry probably stands in for the boss region, which until now had no assets of its own. The game side is changing alongside this. GamePrefabs now builds "Prefabs/Region_5_Car" with the plain car setup, not the sky car's thrusters. The game loop's TheSky list gains a fifth entry, "Parallax/Jungle", and a comment says the boss region drives on the jungle's start and end pieces.

So the editor's fifth entries should become "Prefabs/Region_5_Car" and "Parallax/Jungle", keeping index order aligned with the game's TheSky array. I'm only pointing at the new prefab and existing parallax, not restructuring the tables. Still worth checking: the editor must be able to load that prefab, and an editor test that selects region 5 should show the jungle sky and the region 5 car, without exceptions.